Saving product transaction rows reports failure even when the data was saved. Whenever the save affects more than one entity, such as several rows, headers or closed charges, renumbering is skipped and the method returns false. The same happens when the last save writes nothing because earlier saves already did the work. Separately, the transaction type property throws when a product is set but the transaction type id has no match. Both should stop failing.

The save method calls dbContext.SaveChanges and renumbers only if the result equals exactly 1. SaveChanges counts every affected entity, so a save that touches several rows, a header and closed charges gets a higher count and falls through to return false, even though the data is already written. Inside the renumbering branch, the per-document loop calls SaveChanges itself, and then a final SaveChanges runs. That final call often has nothing left to write, yet true is returned only when it touches exactly one entity. I'll change the first check to res > 0 and return true unconditionally after the final save. That save still has to run for any remaining changes, but its count no longer decides the result. A zero count from the first save still returns false, which fits "nothing saved". Tests should cover saving several rows (expect true and renumbered transactions), a single row, and a case where the final save writes nothing.

In the transaction type getter, the guard checks ProductId, but the query looks up TransactionTypeId and calls First, which throws when there is no match. I'll switch to FirstOrDefault so the getter returns null. The mismatched guard may deserve a separate look, but I'm leaving it alone here. Callers that dereference the result probably need checking for null. I'll update the comments so they describe the new behaviour.